The uint property wrapper's Value and Default getters read the stored U32Value through a redundant cast to uint, stacked inside extra parentheses. This is hard to read and out of line with the simpler read style wanted across the basic data object wrappers. Clean it up without changing what the getters return or when they throw.

Right now the Value getter does `VariantValue as U32Value`, reads `.Value`, and then casts the result to uint. The Default getter does the same with DefaultValue. The nesting makes it look as if a narrowing conversion happens, and the comment above the getter even says so. But the wrapper is declared as uint and the setter builds a U32Value straight from a uint, so U32Value.Value is probably already uint and the cast is probably a no-op. I still need to confirm that before dropping it. The byte, short, bool and byte-array wrappers get the same treatment, where the cast is to the byte type or a GenericNumericTypeBase, GenericArrayTypeBase or GenericPrimitiveArrayTypeBase base, so the plain member access will read the same everywhere.

Behaviour should not change. If the stored value is of another type, the as-cast still gives null and the getter throws as before. After the cleanup the comment describes a narrowing cast that no longer exists, so its wording needs a look. A test should round-trip values through the setters and getters, including uint.MaxValue and 0, for both Value and Default. It should also check that a getter still throws when VariantValue or DefaultValue holds a non-U32Value.